The game ships only three regular levels. Two more are wanted, level_04 and level_05, built like level_02 with several areas. One of them should repeat its zombie group while shots remain. The level data tests must then accept these multi-area levels instead of failing on them.

The level data test walks every level and checks that `settings.areas > 1` holds exactly when the level is level_02 or the last gate level (id 203). The other levels should be single-screen, with level_03 as the one-area exception that has goals. Once level_04 and level_05 are added as multi-area levels, that equality fails for ids 4 and 5. It is a hard-coded allowlist, so the fix is to extend it and the comment beside it. Relaxing the check would stop it from catching a level that accidentally gains or loses areas. The `overrideSingleScreenSettings` check stays tied to level_03 only.

Other tests also list the levels, so they have to change with this. The boot test's level names, organized keys and indices, and the editor directory test's keys, all need 4 and 5. A new play test should cover what the levels actually do. It should check that level_04's repeating group refills the board after it is cleared while shots remain, and not after the last shot. It should also check that the rewind tutorial appears in level_05 but not in level_04.